The command-sending methods in the server classes name their first parameter `v`, which tells a reader nothing about what it holds. It is the command type character that starts every wire message. Rename it consistently across the abstract declarations and every override so the code explains itself.

`BaseServer` declares `SendCommand(char v, string target, int parameter)` and `SendRawCommand(char v, string parameter)`. The serial server and the other server override both. Each override builds the outgoing line by putting that char first and then adding the target and parameter, or the raw parameter. The example comment in the serial server, `SendCommand('T', "05", 2)` writing "T052", shows the char is the command type. Only the name `v` hides that. I'll call it `commandType` everywhere.

This is a rename only, and nothing on the wire changes. The interpolated strings keep the same order and format, the log templates stay the same, and the null-writer and missing-protocol early return in the other server is untouched. C# doesn't force override parameter names to match the base, but keeping them identical avoids confusion. I still need to check for any caller that passes this argument by name, because the compiler would flag that. No new test is needed. Existing output tests, such as the "T052" case if one exists, should pass unchanged.